Writing a total row whose name contains a bracketed state abbreviation, such as "Total [CA]", can throw an out-of-range error while the state abbreviation is read from the name. The file should be written normally, and the abbreviation should be exactly the text between the brackets.

The expression for `stateAbbr` starts the substring just after '[', which is right. But it uses the absolute index of ']' minus 1 as the length. For "Foo [CA]", '[' is at 4 and ']' is at 7. The substring then starts at 5 with length 6, which runs past the end of the 8-character string and throws. The value is never used here, yet the throw still stops the write. The length has to be the distance between the brackets: the index of ']' minus the index of '[' minus 1. I keep the same ternary fallback for the start so the expression stays parallel to the 94x writer. I am not rewriting it into a helper, to keep this fix small.

When there is no '[', or no closing ']', the adjusted length goes negative and `Math.Max` clamps it to 0, so the result is an empty string, as before. Tests should check that "Total [CA]" gives "CA" without throwing. They should also check that names with no brackets, or with an unclosed '[', still produce an empty string and a written element.